On the results screen, tapping a rating shell plays its voice line twice at once. Each shell also ends up holding an extra, unplaced button that does nothing. Each shell should have exactly one working button, and a tap should play its line once.

Inside the per-shell loop in ResultsScene, the code instantiates "ResultsShellButton", parents it under the shell's animator and then styles GetChild(0). That child is the button an earlier loop already made, not the new one. Each pass therefore leaves a second button with no position, scale or listener. It also adds another onClick listener to the first button that plays "shell"+(localI+1) through SndMan, so one tap plays the line twice. The block copies the creation loop just above it, which already makes and wires one button per shell.

I could keep the copy and switch it to the new child, or clear listeners first. Either way a duplicate would stay, so I am deleting the block outright and leaving a short note on why. The rest of the iteration, starting with the saved-session rating check, does not use the removed locals. A test should pin each Shell_N having exactly one button child whose click plays its shell sound once.